The main window's ECF Fiscal generation menu has entries for the ECF book configuration and for registering signatories, but clicking them does nothing. Users need those entries to open the matching screens so they can set up and maintain ECF data from the menu.

Every other generation entry in frmPrincipal, such as the EFD-Reinf one, has a small Click handler that creates its form and shows it with Me as owner. MenuLivroECFToolStripMenuItem1 and MenuCadastroSignatarioToolStripMenuItem have no handlers, which is why they do nothing. The fix follows the same pattern: one handler each. The first opens FrmConfigucaoECF, whose name is spelled that way, so I keep that spelling. The second opens FrmCadastroSignatario.

I show the forms modelessly with the main window as owner, not with ShowDialog. That keeps them consistent with the other menu items, and the tests rely on it, because they look up the opened form through principal.OwnedForms after calling PerformClick on the menu item. Each click creates a new instance, so opening the same entry twice gives two windows. That is already true of the other entries. A test should drive each menu item and check that the right form type turns up among the owned forms. From there it can exercise saving, reloading and deleting.